Events with a square-ended left edge are drawn stretched out to the view's left edge at x = 0 instead of starting at their own rectangle. When the right end is square, the outline's midpoint is also misplaced. Each event shape should stay within its own rectangle.

In DrawRoundRect, `left` is forced to 0 whenever leftEndSquare is set, so the outline ignores rect's own min X. The doc comment calls this intentional, but it makes those events bleed across to the view's left edge. The `mid` calculation has a separate bug caused by where the parentheses sit. When rightEndSquare is true, the whole `left + lineWidth` term drops to 0, and mid becomes half of rect's max X. That is only right when left happens to be 0, which is the very case I am removing.

I'll set `left` from rect.GetMinX() in every case. I'll compute mid as the average of max X and left, adding lineWidth only for a rounded right end. The summary comment loses its sentence about x = 0. A test should pin down two things. The path must start at rect's min X for a square left end, and mid must be the average of left and rect's max X, plus half of lineWidth for a rounded right end, for each combination of square ends.